The test that opens a new web browser tab from the main form compares the expected URL against the tab's title. A tab title is not the page address, so the check is unreliable. The test should instead verify the address the browser has actually navigated to.

The test runs MainMenuViewNew_Web_Browser_Click on the GUI thread. It then pulls the private DocList TabControl out of MainForm by reflection and asserts that docs.SelectedTab.Title equals url. The title is display text. It probably reflects the page title or a shortened label once the document loads, so it says little about whether the browser opened at the right address. That makes the assertion fragile and aims it at the wrong property.

The selected tab's Control should be the PowerBlog WebBrowser control, which exposes CurrentUrl. I plan to cast docs.SelectedTab.Control to Galvirel.Applications.PowerBlog.Controls.WebBrowser and compare its CurrentUrl with url, still reading it inside Gui.Run so the access stays on the UI thread. If the selected tab ever holds a different control, the cast throws, which is an acceptable failure here. I still need to check that CurrentUrl returns the exact form of url and is not normalized, for example with a trailing slash. No other code needs to change.